Three editor save/load paths misbehave. A POI that is loaded, edited and saved again under the same name does not reliably come back as last saved. A shipped POI, such as MiniWood, that is saved over in the POI editor should load as saved, while other shipped POIs still load as shipped. A map test scene that is left without saving should start as a new map on restart, with a fresh player, not as a half-existing world. Editors need to trust that what they save is what they load.

The scene start code decides between loading and creating a world with `newWorld = !load || !CStorage.WorldExistOnDisk(worldName, isSave)`. I suspect `WorldExistOnDisk` only checks that the world's folder exists. In the map test scene that folder probably appears as soon as `storage.SetWorldName` runs or the scene first plays, even when nothing is saved. On restart the world then counts as existing and the code tries to load a world that has no data. The player should come back as on a fresh map, and probably does not.

I will make the check concrete: the world counts as existing only when the `world` file is present inside the save or map folder. The folder is `CStorage.saveFolderName` or `CStorage.mapFolderName`, chosen by `isSave`. Changing `WorldExistOnDisk` itself would also work, but it may have other callers that really do mean the folder, so I keep the stricter test at this one decision point. That is a plain `File.Exists` on that path. I still need to check where else `WorldExistOnDisk` is used and whether those callers have the same problem.

For the test I point `debug.MapNameCS` at a name that cannot exist, "nosuchmap". I play the CS game scene, restart it without saving, and assert that `where` reports "Health 100". A full-health player shows that a new map was created, not that a phantom one was loaded.

POI saving is the second part. The two cases that must hold are round trips. In the first, I place a brick, save as a new POI "MyHut", load it, place a second block, save over "MyHut", and load again. The second block must be there, so the save after a load writes to the same POI and the load reads the new data. In the second, I save over the shipped MiniWood. I then load the shipped Well first, which must put Cobblestone back at the brick's position. Loading MiniWood after that must give the saved brick type, not the shipped one. Loading Well between the two matters: without it, the brick could just be left over from before and the test would prove nothing. The code that resolves POI paths, and how it treats shipped and saved copies, still needs a look. That is probably where the POI fix goes.

Those tests write over shipped POIs, so they must not touch the real Resources folder. I add a helper that copies every file under `Application.dataPath/Resources` into a `Data/Resources` tree under `Application.persistentDataPath`. It sets the `DATA_PATH` environment variable to that copy, switches `debug.gameMode` to `EditorPoi`, plays the main scene and runs the test body. It clears `DATA_PATH` in a `finally` block so a failing test cannot leak the setting into the next one. The game code has to honour `DATA_PATH` when it reads and writes POIs, and I need to confirm it does.

One edge case: `File.Copy` without overwrite throws if the copy is already there, for example after a run that was cut short. Whether the test harness clears `persistentDataPath` between tests needs checking, or the helper must clean up first. `Path.GetRelativePath` keeps subfolders intact, and `Directory.CreateDirectory` makes each target folder before the copy.